When a voucher is loaded and its posting date (NGAY_VAOSO) is missing or cannot be parsed, the posting-date field keeps whatever date was shown before. This can show a date from another voucher. Instead, the field should be blank in that case, the same way the register date already is.

When the head row is loaded, each date goes through DateTime.Parse on the row value inside its own try block. For the posting date, txtNgayHT.Date_DatabaseType is set from NGAY_VAOSO, and the catch is empty. So a null or unparseable value leaves the control holding the previous voucher's date, and the user can mistake that for real data. The comment above the block says only the register date is cleared on failure. That clearing is the pattern I want to copy here.

I'll put txtNgayHT.Text = "" in that catch, the same way the register date is handled. I'm not switching to TryParse or restructuring the other blocks. The voucher date txtNgayNhapXuat should keep its current behaviour, so I'll only update the comment to say the posting date is now cleared as well. Setting Text to empty on this date control probably yields a blank date, but that still needs a check. A test should load a voucher with a valid posting date, then one with NGAY_VAOSO null or garbage, and confirm txtNgayHT ends up empty and not stale.